In survival mode, weapon hits are counted per enemy type rather than per enemy. Two machine-gun hits on two different soldiers kill the second one, and sniper hits spread across a tank and a drone add toward a single five-hit total, so the second vehicle falls early. This makes kills depend on which enemies were shot before and can hand out unearned kills. Each soldier should need its own two hits, and each tank or drone its own five. The survival tests should pin this down for both the machine gun and the sniper.

The weapon scripts keep plain integer counters. MGun has hitCountR, hitCountG, hitCountS, hitCount, hitCountTank and hitCounter. Sniper has hitCount, hitCounter, hitCountTank and hitCountG. Every soldier, tank or drone of a kind adds to the same number. MGun's own comment says that two hits on any two different rifle troops count as the second hit, and the tank/drone counters need five hits in total across all vehicles. So whichever enemy happens to take the hit that reaches the threshold dies, even on its first hit.

I want these counts kept for each target. The least intrusive way is to turn each counter into a dictionary keyed by the hit GameObject, bump the entry on each hit, and clear it when that target dies. I could store the count on the enemy itself, but the counting and kill logic already live in MGun and Sniper, and Soldier is shared, so keying inside the weapons keeps the change local. There are some edge cases. A target that dies must have its entry removed, so a reused or respawned object starts from zero. The tank/drone branch in MGun also has to stop swallowing scene-3 hits that belong to the hitCountTank path.

The survival tests currently rely on the shared counts. The barrel test then only shows a single shot killing. The tank/drone test destroys the drone with the launcher and then kills a soldier with one 10-point shot, which probably leans on leftover counts. I need the Soldier helper to take a soldier to skip, so I can get two distinct living soldiers. The test then switches to the machine gun, hits each of them once, and checks that neither scores and that the second is still alive.

For vehicles, I first kill a soldier with two hits so the tank appears. Then I put four sniper hits on the tank and one on the drone, and assert that both stay active. Under the old shared count, that fifth hit would have destroyed one of them. After that, the launcher takes the drone and then the tank for 30 points each, and the kill count steps to 32 and then 33. The wave and weapon tests in the other files need the same kind of case: a body hit on a second troop is its own first hit. The ad-timing tweak to cs travels alongside, but this file does not depend on it.